In the guest info booking form, two things misbehave. Typing a first name starts a background lookup that guesses the guest's sex. The result is written from a worker thread, and it overwrites any sex the user has already picked. Also, when the country changes, the visa section can go stale or disappear: the visa view stays tied to the old visa object, or no visa object exists for a visa-requiring country in edit mode. The form should stay consistent and never clobber user input.

Right now the gender lookup inside Task.Run reads Model.FirstName and Model.MiddleName on the worker and then assigns Sex directly from that thread. Two problems follow. First, the property-changed notification fires off the UI thread, which the bindings probably don't tolerate. Second, any value the user chose while the lookup was running is overwritten. I'll capture the name string on the calling thread before starting, have the task only return the Gender, and continue on TaskScheduler.FromCurrentSynchronizationContext(). The continuation assigns Sex only if the task ran to completion and Sex is still null. That covers faulted lookups and a user who picked first. A test should check that a preset Sex survives a completed lookup, and that a faulted lookup leaves Sex untouched.

For the visa side, the VisaData getter caches _visaData lazily and never rebuilds it. In the Country setter, the branch that nulls Model.VisaData and VisaDataId leaves the cached view model pointing at the discarded object. I'll clear _visaData there and raise OnPropertyChanged("VisaData"). I'll add an else branch for edit mode where Model.VisaData is null: it creates a new VisaData, clears the cache and notifies, so the getter builds a fresh view model. The comment on the getter must change, since it currently promises the cache keeps pointing at the same object. Tests should switch countries both ways in edit mode and check that VisaData reflects the current Model.VisaData.